When the quality-control feature looks up quality characteristic groups for an article's classifications, a group also matches when its KlaID is merely a substring of the article's classification id. Such articles pick up groups that belong to other classifications. Only groups whose KlaID equals the classification id should be returned.

For each entry in artikelKlassifizierungen, the loop queries _contextReadOnly.QualitaetsmerkmaleGruppen with artikelKlassifizierung.KlaID.Contains(q.KlaID). That is a string containment test, so a group with a short KlaID that appears anywhere inside the article's classification id is selected as well. The existing comment already names this behaviour. The fix is to compare with equality, q.KlaID == artikelKlassifizierung.KlaID, and to reword the comment so it no longer describes substring matching. The Inaktiv and Gesperrt filters and the projection to QualityCharacteristicGroup stay as they are.

I am keeping the one-query-per-pair loop. Batching the classification ids into a single query would be a separate change. Equality probably follows the database collation for case and trailing spaces, which should be checked against how KlaID is stored. A test should give an article the classification "AB" with groups "A", "AB" and "ABC", and assert that only "AB" comes back.